The test harness's scene helper loads a scene but gives tests no chance to adjust it before its objects start. It also has no quick way to make a folder of fake video files, and no way to capture what the game logs. Tests for which video a scene plays, link states and pause behaviour need all three.

Right now Run.Load registers the scenes, starts LoadSceneAsync, and runs one frame through Engine.Frame. A test has nowhere to step in between the scene's objects being built and their Start running. I want an optional setup callback on Load that is subscribed to SceneManager.sceneLoaded just before the load and unsubscribed right after that frame. Scoping it this way means it fires only for that scene and cannot leak into later loads in the same test. A null setup should do nothing; subscribing and unsubscribing a null delegate is probably harmless, but I still need to check that.

The experience and pause tests put fake videos in external folders or a bundle. So Folder makes a fresh temp subdirectory and writes a 1000-byte file for each name given. With no names it returns an empty folder, which a test can then use as a bundle. Log swaps Console.Out for a StringWriter and restores it in a finally, so a failing action cannot leave the output redirected. This assumes Debug.Log writes to the console here, which still needs a look. A test should show that "Tracking recentered" appears when the app pauses.